Several imports only work when certain subfolders already exist. The custom-table import needs ExceptionFiles\ContentData under the import folder, the layouts step needs AttyM in the workgroup's supplemental files, and the picklist step needs a Report folder. Our tests create these by hand, which hides the fact that a real run on a fresh folder fails. The imports should create whatever folders they write to. Separately, when the layouts step runs without Atty Nb.csv, it should say the file cannot be loaded and stop before any layout is placed in AttyM, rather than leaving a half-done result.

The test fixtures have been papering over a real gap. In the custom-table test, the setup calls Directory.CreateDirectory for folder\ExceptionFiles\ContentData before running. LayoutsPointTheirFieldsAtTheDestinationColumns creates the AttyM folder under act.SupplementalFileManager.Workgroup.Path before writing Contact Nb.lay. A picklist test creates a Report folder, and the end-to-end export list seeds an empty Report/PicklistItemInsert.csv. All of this points to import steps that assume their output folders are already there. On a clean workgroup or import folder that assumption fails, and the tests would never notice.

My aim is to have each import create the folder it writes into just before writing. It should not depend on the caller, and it should not depend on some earlier step having left the folder behind. I considered making the test helpers set up a fuller folder tree, but that is the habit I am removing: it keeps the tests passing while users hit the failure. So the explicit CreateDirectory calls come out of the tests, and the seeded Report file comes out of the export list. The tests then show that the import code manages these folders itself. The attyM path variable stays in the layouts test, because the assertions still read Contact Nb.lay and Contact Nb_old.lay from there.

The layouts step also needs a clear failure path. Without Atty Nb.csv, the step has no field map to rewrite the binary column references in the .lay files. It should say so through a dialog whose text contains "Atty Nb.csv' cannot be loaded." and then stop. The ordering matters. If folder creation now happens up front, a careless version could create AttyM and copy or rewrite Contact Nb.lay before noticing the map is missing. I want the map loaded first and the run ended there, so no layout appears in AttyM at all. The only dialog seen should be that one message.

A new test pins this down. It writes only Contact Nb.lay, runs ImportDataLayouts with dialogs answered OK, and asserts two things. First, exactly one dialog is shown and it mentions the file that cannot be loaded. Second, AttyM\Contact Nb.lay does not exist afterwards. Together these cover both the message and the "nothing placed" guarantee. The existing layout test, now without its own CreateDirectory, covers the case where the folder is created on demand.

I am also taking OpportunityStatusLeavesABlankDateUnset out of this set. Its assertion on ActualCloseDate is only a NotEqual against 1900-01-01, which is weak. Whether the blank-date behaviour needs stronger coverage elsewhere still needs a look. Beyond that, I should check each affected import for other write locations that assume an existing parent folder, since the tests only exercise these three.